The enum members for kit and bundle bill-of-materials types are being renamed to DistintaBaseKit and DistintaBaseBundle, and comment/goods row types are being renamed as well. This importer still uses the old names, so it no longer builds and must follow the new names.

In the importer, when a row's parent is a bill of materials, the code reads TipoDistinta from the parent row, or uses the already-known Tipo. It then switches on it and sets ElementoDiKit or ElementoDiBundle on the DataRow. Both switches name TipoDistintaBase.Kit and TipoDistintaBase.Bundle. Those members are being renamed to DistintaBaseKit and DistintaBaseBundle across the project, in the warehouse label code, the operational documents and the parametri distinta setup. So this file has to follow, or the solution won't compile.

This is a pure rename. I keep both switch blocks exactly as they are: same flags set, no default branch. The renamed members probably keep their numeric values, but the enum definition still needs a look, because GetField casts stored values to the enum. A check that importing a kit child still marks ElementoDiKit, and a bundle child ElementoDiBundle, pins down that behaviour is unchanged. Other files also switch from TipoRigaDocumento.Commento/Merce to Nota/Articolo. I should grep for any leftover old names.